On the advanced-features screen, the PNR sliders, the noise tracker preset and the TSG checks look up their features in the wrong UI categories. As a result, the features they need may not be found, so the sliders and preset can come up empty or in the wrong state. This affects both connected devices and the dummy program. The reset-to-PFF path and the TSG "mic off" check are affected as well. The lookups should use the categories where these features are actually registered, so that PNR, noise tracker presets and TSG state show and behave correctly.

Several methods in this model fetch features by UI category. The PNR-to-PFF reset and the normal PNR initialization both call GetCurrentProgramFeatures with UICategories.EVFTNoiseTracker. The dummy path, InitializeDummyClassifiers, filters DummyUIProgram.Features on that same category. The noise tracker setup fetches UICategories.NoiseTracker before it reads TSGEnabled. IsTsgOnMicOff fetches UICategories.Essentials and then searches that list for FittingBHTServiceStrings.TSGEnabled. If a category does not match where the features are registered, the call returns null or a list without the wanted entries. The slider-building and TSG logic then quietly does nothing, or reports TSG as off.

The fix is to point each lookup at the category the features actually belong to. PNR features move to UICategories.EVFT in all three places: reset, initialization and the dummy filter. That keeps the live and dummy paths consistent. Otherwise the dummy program would build different sliders from a real device. The noise tracker features move to UICategories.AdvancedFeature. IsTsgOnMicOff moves to UICategories.TSG, so the list it scans probably contains the TSGEnabled entry. I could instead drop the category filter and search all program features by ID. However, the handler's API is built around categories, and the preset and slider code expects only its own group. For that reason I keep the category-based calls and correct the values. I still need to check that each of these enum members exists in the current UICategories definition and groups the features I expect.

In the noise tracker preset loop, I change the iteration type from IFeatureValue to FeatureValue. The loop assigns AutomationId to every value, and that is probably not settable through the interface. Iterating the concrete type makes the assignment compile and apply. I need to check that NoiseTracker.FeatureValues holds FeatureValue instances. Otherwise the cast in the foreach would throw at runtime instead of skipping.

On edge cases, the existing null checks stay in place. IsTsgOnMicOff also keeps its check that the list is non-empty before it searches. If a program has no features in the new category, the methods fall through the way they do today. The ordering stays the same: the comment in the noise tracker setup requires TSG state to be read before the preset is built, and the TSG read still happens first. Other call sites that use the old category names for these features may need the same correction, so I will search the project for them.

Tests should pin down four things. First, PNR initialization and the reset path both return and build sliders from EVFT features. Second, InitializeDummyClassifiers picks up the dummy program's EVFT features. Third, the noise tracker preset is populated and every value gets its per-side automation ID. Fourth, IsTsgOnMicOff finds TSGEnabled when it is present in the TSG category and returns false when the category is empty.